The remaining time shown for a running temporary basal and an extended bolus can be wrong when the programmed duration is not a whole number. The whole duration should count when computing total and remaining time, so the display matches what was actually programmed.

Right now both branches take the duration off the pump object (pump.tbDuration for the temporary basal, pump.exDuration for the extended bolus) and cast it to int before scaling it by 60 or 30. If a duration carries a fractional part, the cast drops it before the multiplication, so the fraction is lost for good. A temp basal of 1.5 would scale as 60 instead of 90, and remaintime = totaltime - elapsedtime would come out short. I am assuming totaltime can hold a non-integer value. The assignment only compiles without the cast if it can, or if the duration is already integral, in which case the cast does nothing.

The fix is to drop the cast at assignment and let totaltime keep the full value through the scaling. I'll leave the elapsedtime casts on tbTimer and exTimer alone, since those are separate quantities. Whole-number durations like the commented examples (2 giving 120, 4 giving 120) should come out unchanged. Tests should pin those down, plus a fractional duration for each branch that checks the remaining time isn't truncated. I still need to look at how totaltime and remaintime are declared and displayed further on.